The stage controller still reads the stage data, the star grid data and the PVP result through field and enum names that the shared data classes no longer use. The PVE real-time stage, Star, the scene init and Jump already read the condition through names such as blockScore, blockSingle, forceFillStarInfo and gridDateList, and Jump sets Global.pvpResultData.playerDatas. The base Stage should read and write the same data under the same names so the project builds again. Scoring, forced fills, grid setup, minimum match and the PVP win/lose routing must behave exactly as they do now.

Stage is the base class the other stage types build on. It reads the grid size and star type from starsData (Width, Height, StarType, and StarType again when it calls Refresh). It reads several things from stageCondition: gt for per-blocker and per-item scores, multiplierStep for removal scores, forceFill for forced star fills, gridInfoTemp for preset blockers, fall stars and items, and minMatch for the match threshold. It also sets pvpResultData.result from TextGameOverType.Victory, and it tests items against ItemType.null_type. The sibling code already uses other names for the same data. StagePVERealTime reads blockScore, forceFillStarInfo and gridDateList and compares against ItemType.none. Star reads blockSingle. The scene init reads gridDateList, color and step. Jump reads starscoreList and sets playerDatas. So the shared types probably now expose only those names, and Stage is the piece left behind.

I could add aliases in the data classes that map the old names to the new ones, so Stage stays as it is. That would keep two vocabularies for one set of data and hide which names are real. The other stage classes have already moved, so the plain fix is to rename every access in Stage to match: starsData.col, row and rankId; stageCondition.blockSingle, blockScore, forceFillStarInfo, gridDateList and difficulty; pvpResultData.isSuccess; TextGameOverType.win; ItemType.none. The logic around each access stays as it is.

A few spots need care. The ice score lookup and the minimum-match read both sit inside try/catch. A missing blockSingle key, or any failure reading difficulty, must still be swallowed. For min match that keeps the default of 5, and StagePVPRealTime still skips the read altogether. Mapping minMatch onto difficulty looks odd by name. I'm going by the other renames, but I'd like a second look that difficulty really carries the minimum match count and not some other setting. In AddForceFillStarInfo only the first entry matching fillIndex is used and removed, and the StarType.normal guard stays. The doc comment on the removal routine says the nth normal removal scores 100 times the multiplier, capped at n = 48, so at least 49 entries are needed. That constraint now applies to blockScore, and the comment should say so. The comments on AddGridInfo and the min-match block also name the old fields and need the same update.

The PVP path sets isSuccess and then reads it back from Global.pvpResultData to choose between UIVitoryPVPControl and the other result screen. Both the write and the read have to move together, or the routing breaks quietly. Jump fills in playerDatas on that same object, so the result type should be checked for any other old field names that Stage touches.

Besides this file, the other files that change alongside it already read the new names in place of gt, gp, ࠅ, ࡡ, placedStars and similar. Those names are unclear to me, and they have been swept the same way. Any prefabs or serialized data keyed on the old field names also need checking, since a rename can drop serialized values without any error.

Tests should confirm that GetRemoveScore returns num times blockScore[starNum], truncated. A forced fill entry should apply its type once, then be removed. Grid data entries should add chains, fall stars and items on the right cells. A missing blockSingle key for ice should add no score and should not throw out of the method. A win should set isSuccess to true and open the victory screen, and a loss should set it to false. Min match should stay 5 for PVP real-time stages and follow the condition value for all other stages.